After "play again" (or going home), several minigames pick up stale state from the previous round. Granja división keeps zero lives, so the game ends at once. Potencias, Operamat, Super Tutifri and Pollos also keep old scores, lives, level or speed. Every restart should begin from a clean game.

The restart handler in reiniciar branches on nombreJuego and resets each game's static fields before it reloads the scene. For "Gamepotencia" it only restores Time.timeScale and leaves PuntosPotenciacion.Puntospotenciac untouched. The granja branch zeroes PuntajeZENRATIA.puntuacion but never restores vidas.vida, so after a game over the reloaded scene starts with no hearts. OPERAMAT, Tutifri and Pollos have no branch at all, so their statics (vidasOperamat.vida, both OPERAMAT puntuacion fields, CGsuperTutifri.nivelActual, Tiemporeloj.vel) carry over from the last round. Static fields survive a scene load, which is why this happens. Fixing it in each game's Start could be cleaner, but this handler is where every reset already lives, so I extend its chain and use the same literals (3 lives, level 0, speed 1).

IrHome has an almost identical chain, so it needs the same resets. The CGRotaRota collision enablers are probably the same kind of stale-static problem. The granja test should click "Volver a jugar" after game over. It should then check that the scene is loaded a second time, that timeScale is 1, that Corazon1 is visible and that the game-over menu is hidden.